The test for how ParametrosFotoLocal reports database failures checks the exact start of Portuguese error messages. It breaks whenever that wording changes. It should only check that TrySave with a null argument, TryGet and TryDelete report failure, so message wording can change freely.

TryDevolvemAFalhaDoBanco points the SIVPP connection string at an address that cannot be reached. It checks five things, three of them message prefixes. TrySave on a null reference must return a Mensagem whose text starts with "Argumento nulo". TryGet must return text starting with "Não foi possível obter o objeto: Não foi possível conectar ao banco de dados". TryDelete must return text starting with "Não foi possível excluir o objeto". These prefix checks tie the test to the exact phrasing, and for TryGet also to the wording of the connection error it wraps.

The behaviour that matters is that each call fails cleanly, and the Sucesso flag on Mensagem already says that. I'll assert Sucesso is false for TrySave and TryDelete. For TryGet I'll keep the Sucesso check and the check that the out value is null, and drop the text prefix. The test still needs to confirm that the null argument and the bad connection produce failures rather than exceptions.